In PetUIModel, the local variable that holds the loaded UI camera prefab is called robotCamera. That name is misleading: it is loaded from a generic NPC UI path and is used to render a pet model, not a robot. Rename it so the code reads accurately and is easier to maintain. Behaviour must not change.

Right now PetUIModel loads "prefab/NPC_UI/CameraUI" through Resources.Load, casts it to GameObject, and stores it in a local called robotCamera. It null-checks that value and then instantiates it to get the Camera component for PetCamera. The name seems left over from wherever this setup was copied. It also blurs two things, since the variable holds a prefab and not a Camera. Anyone reading the pet code would wonder whether a robot asset is involved.

I'll rename it to cameraPrefab. That says what the object is and sits clearly next to the PetCamera field it feeds. The rename is limited to the local declaration, the null check and the Instantiate call. The resource path, the targetTexture assignment and the parenting under NpcParent stay exactly as they are. The variable is local, so nothing else in the project refers to it, and no test beyond a normal compile is needed.